In UpdateTripComments, the local variable for the comment loaded from the database is named tripComment1, right next to the tripComment parameter. The two are easy to mix up when reading or editing the method. Give the local a name that clearly marks it as the stored entity, with no change in behavior.

UpdateTripComments takes a DataEntites.Model.Comments.TripComments model called tripComment. It looks up the matching TripComment entity by CommentId through db.TripComments.Find. If it finds one, it copies TravlerComment into Comments, sets ModifyDate to DateTime.Now, marks IsAdminReviwed as true, saves, and returns the serialized "Comments Modified" result. The local holding the found entity is tripComment1, which differs from the parameter only by a trailing digit. Anyone reading the method has to keep checking which is the incoming model and which is the tracked entity.

I'll rename the local to storedComment, since it is the row already in the database. The rename touches only this method, because the variable is local. The logic, the null check and the return value stay exactly as they are, so there is nothing new for a test to pin down. Any existing test that updates a comment should pass unchanged.